In the mobile service, users whose role should grant access to every region (Yönetici, Şef, İşletmeci, GarsonÖzelPos, GarsonPlus) are not being given the full region list after the user lookup succeeds. Their permission group should decide which regions they see.

Once the user is found, the code branches on kullaniciYetkiID. If it matches one of the privileged enum values from DRANOREL.Enum.Enums.eKullaniciYetki, it loads every region through BLL_BOLGE().GetAll(a => a.ID > 0). Nothing in this block sets kullaniciYetkiID from the user that was just found, though. It probably keeps whatever default it was declared with, so the comparison doesn't reflect the user's actual role and privileged users land on the restricted path. The fix is to assign kullaniciYetkiID from kullanici.YETKI_GRUP, converted with Convert.ToInt32, right before the check.

I could compare kullanici.YETKI_GRUP inline in the condition instead. I'd rather set the variable, because later code in the method probably reads kullaniciYetkiID too, and it needs the real value. Convert.ToInt32 returns 0 for a null YETKI_GRUP, and a non-numeric string would throw. I should check the type and nullability of YETKI_GRUP. A test should cover two cases: a Yönetici user gets all regions, and a plain waiter role does not.